Tapping a ticket twice in quick succession can start two purchases for the same trip. That happens when the first purchase is still waiting for its purchase ID from the server. While that request is in flight, a further ShowProduct call should be refused. Once it completes, buying again should work as normal. This matters because double taps should not turn into duplicate purchases.

ShowProduct on the manager returns a bool and starts a purchase by first asking the ticket server for a purchase ID. The request is asynchronous. As things stand, probably nothing marks that a purchase is under way until that request returns, so a second call in that window starts a second purchase. I want a guard that is set synchronously when the first call is accepted and cleared only after the request ends. The second call then returns false. The guard must also be cleared on failure, otherwise the manager stays locked for good. That failure path still needs a look.

The test has to hold the request open on purpose. A DelegatingHandler over HandyTicketServer.Instance waits on a TaskCompletionSource before passing the request on. The test asserts that the first call returns true, the second returns false, and, after release, that exactly one purchase reached the SDK. Then a later call must be accepted again and yield a second purchase. I wait for the accepted call with Host.WaitFor because the guard clears asynchronously.